When a backup ends because the worker threw an error, the app still treats it as a finished transfer: it sets the progress bar to 100 and follows the normal success path. Errors of this kind should show a clear "Transfer Failed!" status along with the reason, not pass for success. OneDrive IO errors should also be logged instead of silently swallowed.

The completion handler tells a normal finish from a cancel only by whether aButtonCancel is still enabled, because aButtonCancel_Click disables it before CancelAsync. When the worker fails with an exception, the button is still enabled, so the handler goes down the success path. I will add a check that e.Error is null to that condition, so a failed run takes the else branch. That branch already re-enables input and resets power settings. Its status text will then depend on e.Error: "Transfer Cancelled!" when there is no error, and "Transfer Failed! " plus the error message when there is one. Adding a separate failure branch would repeat that cleanup, so reusing the existing branch is simpler.

Separately, the IOException catch for OneDrive files builds a message and then drops it. I will name the exception and pass the message, including the exception's own text, to Logs.Create, the same way the PathTooLongException catch does.

The test should run a backup against a destination that is a plain file rather than a folder, then assert that aLabelStatus starts with "Transfer Failed!".